The view-model code carries redundant noise that hides intent. Exception messages get `.ToString()` called on them even though they are already strings. Some enum values go through pointless double casts. Magic numbers like the firmware-version command and a tab index appear as bare literals. This should be cleaned up without changing behaviour.

In this file's reprogram path there are two catch blocks: an inner one around writing the hex file, and an outer one around the whole operation. Both append "Reprogram - Write Hex file to device exception: " plus `e.Message.ToString()` to `_mainDevice.CommsBuffer`, then call `BaseVM.CleanupDeterminateProgBar()`. `Exception.Message` is already a string, so the `ToString()` call does nothing except suggest a conversion is happening. I'll concatenate `e.Message` directly in both places. The buffered text stays identical, and so does the progress-bar cleanup.

I'm not restructuring the nested try/catch or merging the duplicate messages. That would change which failures get logged where, and this is meant to be a pure tidy-up. The same pattern shows up in the other view models, and they get the same treatment alongside the other literal and cast cleanups. No test needs to change. If one exists, it should only confirm the CommsBuffer entry text is unchanged.